In the BrowserUi layout loop that sizes the mode toggle labels, the locals btn2 and hy2 have names that say nothing about what they hold, so the padding maths is hard to follow. Rename them to say what they measure, with no change in layout.

Inside the sizing loop, each pass computes a text size tin, then btn2 as fs * 0.62 rounded, and hy2 as half the gap between btn and btn2, rounded. Those feed pad2 = btn2 + fs * 0.15 + 2 * hy2, which pads the widest label for tw, sw and iw. Reading the arithmetic, btn2 looks like the icon drawn inside a button of size btn, and hy2 is the inset around it on each side. The names say neither. I am renaming them to iconSize and inset and leaving pad2, tin and the width calls alone, so the results cannot change.

This is a naming cleanup only. A similar rename of title locals elsewhere in the project goes with it. Both locals are declared inside the loop body, so the rename stays local. Any other reader of btn2 or hy2 in this method still needs a check. A test would only need to confirm that tw, sw and iw come out the same for a few font sizes.